Several interop declarations and helpers in Module1 have parameter names that tell a reader nothing, such as A_0 and A_1, plus a trailing-underscore proxy__. Anyone reading or calling getPalette, getDPIScaleX, getDPIScaleY, round, or the two AcDwgHistoryInteropImp browser-proxy handlers has to guess what each argument means. The parameters should carry names that describe their role. Signatures, types and behaviour must stay exactly as they are, so nothing breaks.

Today the extern declarations take opaque names. getPalette takes a CAdUiPaletteSet* and an int named A_0 and A_1. getDPIScaleX and getDPIScaleY take an HMONITOR__* named A_0. The managed round helper passes A_0 to System.Math.Round with MidpointRounding.AwayFromZero. The two AcDwgHistoryInteropImp handlers take a pointer called proxy__, and neither body reads it: one calls RefreshHistoryPalette, the other calls acdbCallBrowserWindowProxyLoadSucceeded and returns true. I will rename these to paletteSet, index, monitor, value and proxy. That is the least surprising reading of the types. The int is probably the palette index, though I should confirm that against how callers use it.

For DllImport entries the binding goes by entry point and argument order, so parameter names do not affect marshalling. The attributes, the [return: MarshalAs(UnmanagedType.U1)] and the unsafe modifiers all stay as they are. The one thing that could break is a caller using named arguments such as A_0: or proxy__:. A search across the project for those names is worth doing before I finish, even though positional calls are far more likely. I am not changing the bodies, so round keeps its away-from-zero rounding and the handlers keep ignoring their pointer. No new test is strictly needed. An existing test of round at a midpoint such as 2.5 should still give 3, which confirms the behaviour did not shift.